The APN profile parser has two locals whose names differ only in letter case: apnProfileSetting, the generic MobiScanSetting that gets returned, and apnprofileSetting, the ApnProfile being filled from the payload fields. Reading or reviewing the method means telling apart two names that look almost identical, and a typo in the capital P would quietly write to the wrong object. The concrete profile should have a plainly distinct name that says what it is. Parsing behavior, field order, defaults and the returned value must stay exactly as they are.

The method creates a MobiScanSetting called apnProfileSetting with an empty name and fresh UserDefines. It then creates an ApnProfile called apnprofileSetting with defaults: empty strings, ConnectsTo of 0, and EnableRadio set to 1. It reads seven "~"-separated fields by position into the ApnProfile. For name, user name, password and address it also records whether the type is "user" into apnUserDefines. At the end it assigns the ApnProfile to apnProfileSetting, attaches apnUserDefines, and returns it. The two locals differ only by the case of one letter. The code works, but the one-letter difference is easy to misread, and a slip would compile without complaint wherever the member being set exists on both types.

I'm renaming the ApnProfile local to apnProfile, which matches its type and leaves apnProfileSetting as the only name for the returned base-typed object. I considered collapsing the two variables into one and returning the ApnProfile directly. That would save a line, but it changes the shape of the method more than a rename does, and the initial MobiScanSetting allocation would still need its own decision. That is a separate cleanup. A pure rename keeps every read, write, default and the final assignment identical, so the risk is close to zero.

Every use of the old lowercase name inside this method has to change: the initializer, the seven field assignments, and the final assignment to apnProfileSetting. I must not touch apnProfileSetting itself or apnUserDefines. Because C# is case-sensitive, I'll go through the method by hand rather than run a case-insensitive replace, which would also hit the base variable. The comments that mention WaitForConnection and Serialize refer to properties, not the local, so they stay as they are. The name is local to this method, so no other code should be affected, though a quick search for the old spelling elsewhere in the project is cheap and worth doing.

Since behavior shouldn't change, the existing parsing tests should pass untouched. If none exist, a useful test feeds a seven-field payload with mixed "user" and non-user types. It should assert that ApnName, ConnectsTo, UserName, Password, ApnAddress, WaitForConnection and EnableRadio land on the returned object, and that each flag in SettingUserDefines matches its field's type. A second case should check that EnableRadio defaults to 1 only when the radio field does not overwrite it.